IStream.CopyTo on our stream wrapper breaks when callers pass a huge or "copy everything" count, such as all bits set (-1 as a signed long). It tries to allocate a buffer of that size and fails. CopyTo should copy whatever bytes remain and stop cleanly.

Right now CopyTo allocates a byte array of exactly cb and then casts cb to int for _ms.Read. A caller that passes all ones, meaning "copy the rest", gives a negative long. That breaks the allocation. A count that is merely very large either triggers a huge allocation or gets truncated by the int cast. Both are wrong, because the source can never supply more than Length minus Position.

I'll treat cb as unsigned, so all ones becomes the maximum value. Then I'll cap it at the bytes left in _ms, clamped at zero in case Position is past the end, before casting to int. I could special-case -1 instead, but the cap covers every oversized count at once. It also keeps the buffer no larger than what can actually be read. The rest of the method, including the written-size handling, stays as it is. A test should check that cb of -1, a cb larger than the remaining bytes, and a cb of zero each copy the correct number of bytes without throwing.